The test harness that drives the game headlessly finds the repository by walking up from the build output directory until it meets Game.sln. This breaks when the tests run from anywhere the solution file is not an ancestor. The harness also never tells the engine host where the game's Resources live, and asking for the current screen throws before a menu system exists. The new scenario suites need to locate the stub server and game assets reliably. They also need to poll the screen safely from the first frame.

Today `Play.root` starts at `AppContext.BaseDirectory` and climbs parents until a directory holds Game.sln. If the output folder is not under the solution, `d` eventually becomes null and the loop throws. I want the root from something fixed relative to the sources instead. Using `[CallerFilePath]` on a small helper gives the path of the harness source file at compile time. Going two directories up from its folder reaches the repository root. That probably assumes the harness lives two levels deep, so I'll confirm where it sits. Because the path is baked in at build time, moving the file later would silently shift the root.

With a root I trust, `start` can set `EngineHost.resourcesPath` to the 002_part/Resources folder, next to the existing `serverFolder` choice between stubs/server and the temp path. `screen` should return null while `MGMenuSystem.instance` is still null, so waits that poll it in the first frames just keep waiting. Tests should pin this behaviour down. StartupTests should read the stub server settings file via `Play.root` and reach the main menu. Reading `screen` right after start should not throw.